The paged room-usage queries in this data-access class end by copying their parameter list into a local array called `parameters1`. The related room, seat and room-type data-access classes use similarly meaningless names such as `param2` and `p11`. The number suffixes suggest several arrays or versions where there is only one, which makes the methods harder to read and review. I want these locals to have clear, descriptive names, used the same way across the computer-room data-access classes. The SQL produced, the parameters bound and the results returned must not change.

Each of the paged query methods in this class ends the same way. It builds a `List<SqlParameter>` while appending filter conditions to `strSql`, then converts that list to an array held in a local named `parameters1`. It passes that array to `SqlHelper_Extend.DoPageInfo` together with `strSql` and `pageInfo` to produce the final `sql`. It then passes the same array again to `ExecuteDataTable` on the helper from `DBConnection.GetSqlHelper(customerToken)`. One method turns the resulting table into a list through `Model.ComputerRoom.Room.DataTableToList<T>`; the others return the `DataTable` directly.

The problem is only the name. `parameters1` sits right next to `parameters` and reads as a first copy or an earlier version of something, when it is just the array form of that list. The sibling classes have the same habit with `param2` and numbered locals like `p11` through `p28`. I want one descriptive name for the array handed to the SQL helper, `parameterArray`, used in this class and in the related classes. Per-condition parameters in the other classes become `parameter`. Someone reading any of these methods should then see the same pattern under the same names.

I am keeping the structure exactly as it is. The code suggests alternatives, such as pulling the repeated three-line tail into a shared private helper, or passing `parameters.ToArray()` inline to both calls. Both would change more than a rename. The inline version is also wrong: each call would build its own array. The existing comment says the same parameter array is used both to build the paged SQL and to run it, and `DoPageInfo` may depend on receiving the very array that is later executed. So I convert once, store the result in the local, and pass that one reference to both calls, as the code does now.

The main edge case is name clashes in C# scopes. The last method already declares a `SqlParameter parameter` inside an `if` block before the tail. In the sibling classes several `parameter` locals sit in separate `if` blocks. Sibling blocks may reuse a name, but a name must not also appear in an enclosing scope. `parameterArray` differs from `parameter`, `parameters` and `sql`, so no method gains a conflict. I still need to check every method I touch for an existing local of the new name in the same or an enclosing scope. Changing the name of a local has no effect on the `@`-prefixed SQL parameter names, so the uniqueness requirement in the comment is unaffected.

Outside this file, the same rename is applied where `param2` feeds `ExecuteDataTable`, and where `p11`–`p28` are built per filter condition in the seat and room-type classes. I will rename each use consistently so every reference compiles. I am not touching the SQL text, the parameter types and sizes, the group-by clauses or any other logic. Anything that needs a behaviour change belongs in its own separate piece of work.

For testing, a clean build is the first check, because a missed reference or a scope clash would fail to compile. Beyond that, the existing paged queries should return identical results for the same filters and `pageInfo`. That includes a case with a value supplied, such as `companyId`, so that the parameter is actually bound, and a case with no optional filters, so that the array is empty. In both cases the generated paged SQL and the bound parameters should be unchanged.